The direction enum has only None, Uplink and Downlink. System information blocks that decoder 306 produces are neither, so they get mislabelled. Several spellings other code uses for uplink and downlink also fail to map. Both should resolve to a proper direction.

Today the enum in NORRIRA.DataModel has three real members, None, Uplink and Downlink. Everything else is an alias that folds into one of them, such as Unknown, In, Up, Forward or MobileTerminating. A message the decoder derives itself, like 306's system information blocks, has no honest place here. It ends up as None or is forced into a link direction, and that misleads anything filtering by direction. I am adding a distinct Event member and not aliasing it to None, because None already means "unknown," and this is a known non-link origin. I place it directly after Downlink so the implicit values of the existing three stay unchanged. That matters if they are persisted or cast to integers.

The missing spellings, UPLINK, SentByMS, DL, DOWNLINK and SentByNetwork, are pure aliases. They belong in the same trailing alias list, and the previous last line needs a comma added. A parse that fails on them probably falls through to a default. A test should check that Enum.Parse of each new spelling yields Uplink or Downlink, that Event differs from None, and that Uplink and Downlink keep their old values. Switches over this enum still need a look for an Event branch.